The hotel operations view no longer builds against the current application layer. That layer has renamed the stay statuses, for example to CheckedIn, CheckedOut, Confirmed and Invoiced. It also reworked the reception preview, settlement and draft calls, changed the client lookup result and the grid column helpers, and the view's own Loaded handler clashes with its inherited member. Bring this part of the view up to date so the desktop app compiles. The board, drag-and-drop, reception/checkout form and reservation details editor should keep working as operators expect.

This part of HotelOperationsView still uses the old vocabulary. It refers to HotelStayStatus.Hosting, Checkout, Expected, Upgraded and Downgraded, all of which are gone. It reads client.EntityId from the lookup result and builds the checkout preview grid over HotelFinancialEntryPreview with a right: argument. It formats amounts with Currency. The reception flow asks refreshed.Closed and refreshed.Issued for an invoice or delivery-note id and calls PrepareCheckoutAsync with a draft id. The other partial files of the view are moving to CheckedIn and Cancelled, so this file has to follow or nothing compiles.

Most of the work is mapping names one for one. Hosting becomes CheckedIn in the drag logic and Checkout becomes CheckedOut in the drop-availability filter, CanEditReservationMetadata and CanPrintVoucher. In StayColor I keep every hex value in its slot. Reserved keeps its blue and Blocked its grey. Confirmed takes the colour Expected had, CheckedIn takes the colour Hosting had, and CheckedOut and Invoiced take the two colours of the retired upgrade and downgrade states. The legend loop now skips Cancelled, so CheckedOut and Invoiced appear in it and need distinct colours. The drop check compares against first.Original.Id and second?.Original.Id. The comment says both moved stays are ignored because their current positions are being vacated, so the original stays' ids are the right ones to exclude. The columns switch to HotelReceptionEntry with numeric: true, amounts use Money, and the client lookup yields Id.

Reception needs more care. The service now answers the "was it actually issued" question through FindReceptionSettlementAsync. That call returns nothing when no document exists, a settlement with Settled false when the document exists but the balance is still open, and a DocumentId once issued. I keep the existing rule that settlement alone does not close the form. The form closes only when a document id above zero is visible. Whether a settlement exists decides which of the two Portuguese messages the operator sees. This replaces the old invoice-over-delivery-note preference, because the service now reports a single document id. I still call GetReceptionPreviewAsync, because its BlockingIssues are appended to the message. Draft preparation moves to PrepareReceptionDraftAsync, which takes the reviewed preview.Snapshot and returns the draft id directly. A repeat with the same snapshot yields the same draft, so I no longer have to feed draftId back into the call.

ReservationFields currently keeps its state in captured locals: the channel, reference, voucher number, value, a nullable agencyId and the agency label, plus an inline Limpar lambda. The lookup's Id is now nullable, so the old assignment no longer fits. I move that state into a small editor object that the Pesquisar and Limpar buttons and the returned reader share. The form's closure then only returns editor.ReadDetails. The existing rule that a cleared agency saves an empty name has to survive inside that object, and I need to look at how the agency id is represented once the lookup hands back a null Id.

The method named Loaded hides the UserControl Loaded event. I rename it to ViewLoaded and keep its body, which refreshes only while _board is null. Wherever it is subscribed, probably in the constructor, the subscription must use the new name. That still needs a look.

Tests should pin down several things. StayColor should map each status to its intended colour. Metadata editing and voucher printing should be refused for CheckedOut and Blocked stays. A drop should not collide with the stays being moved. The reception form should close only when a settled settlement carries a positive DocumentId, and should show the "document exists" text whenever a settlement is found that is not settled. Clearing an agency should yield empty agency details.